When a symbol is validated, its completion effect fires too early, before the symbol's bounds are measured and the effect gets its target values. It also ignores part of the first link in the bounding box. The effect should play after it is configured, over the whole symbol.

Right now, after validationFeedbackSequence and a 0.8 second wait, the coroutine calls trigger() on effects[_symbolInd] and waits another 0.8 seconds. Only after that does it build the Rect from homeSymbol.linkSequence, switch to State.SymbolComplete and call setOnEventDoneValue with _lastLocustInFlock, pos, scale and the symbol type. So the effect starts before it has its end position and scale, and probably plays with stale or default values. The rect also starts at linkSequence[0].pt1 but the loop begins at i = 1, so linkSequence[0].pt2 is never encapsulated.

I'll move the trigger call and its 0.8 second wait to just after setOnEventDoneValue, still before symbolValidationInProgressEnd, so validation stays "in progress" until the effect has had its time. Starting the loop at 0 re-adds pt1 of the first link, which does nothing, but it does include its pt2. A test should check that the rect covers every link endpoint and that setOnEventDoneValue runs before trigger.